When an arcade rom file has no entry in the game list, such as namco51.zip, picking a game from the grid can launch the wrong file, because the rows after it are out of step. Every row should launch its own file. Pressing Enter should start the selected game reliably.

Right now the arcade loop adds rom.Name to romName and "Arcade" to machineName for every file. It then calls loadGamebase with the name before the first dot, and that call adds a grid row only when the file matches a gamebase entry. A file with no match, like namco51.zip, still gets list entries but no row. From then on the grid rows and the parallel lists no longer line up by index, so selecting Pac-Man or a later NES row launches the file next to it. The fix I see is to note Gamelist_Grid.RowCount before calling loadGamebase and add the two entries only when the count has grown. That keeps the lists tied to rows without changing loadGamebase. The edge case to handle is a file that matches nothing: it gets no row and no entries.

Separately, the key handler compares e.KeyCode.ToString to "Return". I'm switching it to compare e.KeyCode with Keys.Enter, which matches the key directly instead of depending on a name string. Two tests should pin this down. One plays Pac-Man, Galaga and zelda.nes with an unmatched zip present and checks that the log never mentions namco51. The other sends Enter to the grid with row 1 selected and expects that row's file in the MAME command.